Several names in the PresTacho controls are unclear or carry stray suffixes, such as the stop icon slot called `Stop2`, a builder method `Build2`, and time-store calls named `A`/`a`. Rename them to say what they mean so the code reads plainly and stays maintainable. Behaviour must not change.

In this control, the `IconSlot` enum has `Ok = 0`, `Alert = 1` and `Stop2 = 2`. Its values index `StatusIndicatorImages`. The status display falls back to the `Stop2` slot when `transit.Status.IsValid()` is false, and the `StopIcon` property reads and writes that same slot. The "2" adds no meaning, because there is no other stop slot, so I rename it to `Stop` and keep the numeric value 2. That keeps the image index and the cast from `transit.Status` the same. This is a pure rename, so renaming the member is enough and I don't need to add an alias.

It is part of a wider cleanup. The reading builder's `Build2` becomes `Build`, its callers follow, and the cast to `IBuilder` on the monitor builder is dropped, which probably still needs a check that `Build` resolves the same way. The time-store's `A`/`a` become `TryGetTime`/`HasTime`. I'll search for any remaining `Stop2` users. A test should confirm that an invalid status still shows the image at index 2 and that `StopIcon` round-trips through that slot.